Several UI tests repeat the same four-step preamble: save a deck database, start the Content Manager, click Begin, and grab the open study form. StudyTestTests has its own private helper for this, while RulesTests writes the steps out by hand. The duplication makes tests noisier and lets the copies drift apart. I want one shared way to say "begin a study test on these decks" that any test class using the UI harness can call. Every test's behaviour and assertions should stay exactly as they are.

Right now StudyTestTests has a private shared function, Begin, that takes the ui object and a ParamArray of Deck. It calls Ui.SaveDatabase with the decks, calls ui.Start() to get the Content Manager, clicks beginButton, and returns Ui.Study(), which finds the single open StudyTest form. Several tests in the class call Begin(ui, Ui.Deck(...)). RulesTests has no such helper, so in at least two tests, WriteCard_WrapsWholeWordsUnderSixtyCharacters and CardCodes_WithMissingFilesOrBadForm_GiveTheirMessages, the same steps are written out inline with a local cm variable.

The cause is simple. The helper sits in one test class, but the need shows up wherever a test drives a study session. RulesTests can't see a private function in StudyTestTests, so it copied the steps. Any change to how a session starts, such as an extra dialog or a different start button, would then have to be made in several places.

The harness class Ui is the natural home. It already has SaveDatabase, Start and Study, and every test receives a ui instance inside Ui.Run. I'll add Begin there as an instance method taking a ParamArray of Deck and returning StudyTest, so call sites read ui.Begin(Ui.Deck(...)). It has to be an instance member, not Shared, because Start() is called on the instance. Making it an instance method also drops the redundant ui parameter. I could instead move the helper into a shared base class for the test classes, but these classes don't share one today, and Ui is already what every test passes around. A base class would add structure for no gain. I'll put a short doc comment on it, since the name alone doesn't say that it saves the database first.

On edge cases: the ParamArray keeps multi-deck calls working exactly as before. The doc comment should say the test begins on the first deck, because that is what clicking Begin after Start probably selects. I should check that against Start before writing it. Study() uses Single(), so Begin still throws if clicking Begin leaves no StudyTest open or more than one. That matches the current behaviour in both classes, and a test that expects Begin to be refused shouldn't use this helper. The first test in StudyTestTests, which checks that beginning offers a save and hides the manager, probably drives the steps itself for that reason. I'll leave it alone.

What else has to change: remove the private Begin from StudyTestTests and update its call sites in Next_ShowsQuestionThenAnswer_CardByCard, the media test, UnplayableSound_SaysSoAndReturnsToManager, the long-deck test, FontList_RedrawsCardInChosenFont, Quit_ReturnsToManager and HelpMenu_ShowsHelpBoxesAndAbout. In RulesTests I'll collapse the two inline sequences into ui.Begin calls. I should also search the other test files for the same SaveDatabase, Start, beginButton.PerformClick, Study() pattern and fold those in too. Quit_ReturnsToManager still needs the Content Manager after Begin. It reads it from My.MyProject.Forms.ContentManager rather than from a local, so losing the cm variable does no harm there.

This is a pure refactor, so no new test is needed. The existing tests are the check. They should compile and behave the same: each gets a StudyTest whose first card line invites the user to press Next, and the RulesTests wrapping and card-code messages should come out as before.